When the historian settings dialog loads saved values, it clamps each one to a hard-coded range before putting it into its numeric field. Those numbers restate the limits already set on the controls, so the two can drift apart. If the control limits change and the copies don't, loading can either throw or quietly change a valid stored value. The load should clamp each value to the range its own control actually allows. Separately, there is a redundant using directive for the file's own namespace, which should go.

Right now the load routine clamps each stored value with literal bounds. LoggingIntervalSeconds is clamped to 1–3600, MaxStorageSizeMB to 1–100000, and RetentionDays to 1–3650. The result is then assigned to the Value of _loggingIntervalNumeric, _maxStorageSizeNumeric and _retentionDaysNumeric. Setting a NumericUpDown's Value outside its Minimum/Maximum throws. So these literals are only correct as long as they exactly match whatever each control is configured with elsewhere in the file. They are a second copy of the limits with nothing keeping the two in step.

The simplest fix is to clamp against each control's own Minimum and Maximum. The control then stays the single source of truth, and the clamp can never produce a value it would reject. The other option, pulling the literals into shared constants, still leaves two places to update. Those properties are decimal, so Math.Max and Math.Min will resolve to their decimal overloads. The historian properties probably need to convert implicitly to decimal, which int does; I should check their declared types. I also need to check that the controls' Minimum and Maximum are set before this load code runs. Otherwise the clamp would use the defaults. The using for Designer.Modules.Historian is redundant inside that same namespace, so I'll drop it.

A test should build the dialog with a Historian whose values are below and above range, for example zero and very large numbers. It should assert that each field ends up at its control's Minimum or Maximum without throwing. It should also check that an in-range value comes through unchanged.